Result codes have inconsistent names across the codebase: `OK` in one place, `Ok` in another, and prefixed forms like `RES_CANCELED` and `RC_COMMERR`. The wanted outcome is one clear, consistent naming for result codes, so that comparisons against them read uniformly everywhere.

In this process file, two places compare `actor.Response.CommResult` against `ResultCode.RES_CANCELED`. When they match, the code waits on `_cancelRequestEnd` and returns a `CancelState`. In the second place it also calls `restoreStopedActorList()` after the wait. This path keeps a device-side cancel out of the error handling. The `ResultCode` members are being renamed to readable names: `Success`, `Canceled`, `ConnectFailed`. The old prefixed member is going away, so every reference has to follow the rename or the build breaks.

Only the identifier changes here. The cancel branches keep the same conditions, the same wait and the same returned state, so behaviour should be identical. The actor classes need the same treatment: their `OK` checks become `Success`, and the login retry's `RC_COMMERR` becomes `ConnectFailed`. Other projects that spell it `Ok` also move to `Success`. A search for leftover old names is still needed. A test should check that a response with the canceled code still ends in `CancelState` rather than an error state, at both points in this file.